Several small bugs in the client-side script this page serves break everyday use. Version comparison is wrong whenever two versions have different numbers of parts. The grey overlay stays on screen after some rescan results. A failed dialog save leaves its loading spinner running. Checksums in stacked dialogs read the wrong form. Autosuggest highlighting double-escapes the typed text and builds links with the wrong parameter. Only the first URL in a text becomes a link. Inline attachment numbering drifts. Each of these should behave correctly without changing anything else.

The script is emitted as C# string fragments through writer.Write, so every fix has to keep the surrounding quotes, escapes and concatenation intact. Nothing else changes shape. I am fixing eight unrelated JavaScript defects in place.

version_compare splits both versions on dots. Before it compares any component, it returns 1 if v1 has more parts and 2 if v2 has more. That makes "2.0" look older than "1.0.0", which is plainly wrong. The loop below already handles the case where v2 runs out, because it returns 1 when v2parts.length == i, and it compares each component with parseInt. So the fix is to drop the length shortcut and let the loop decide. I still need to check what the function returns after the loop when v1 is the shorter one. Tests should cover "2.0" vs "1.0.0", "1.0" vs "1.0.1", and equal versions.

In the rescan post callback, $('#Div1.ui-widget-overlay') is only removed in the success branch, after the info alert. If resp.Error is set, or the other early branches run, the overlay stays and the page is blocked. I am moving the removal next to hiding #loadingDialog, because that runs on every response. That is simpler than repeating the removal in each branch. Similarly, the .fail handler of the dialog submit re-enables the buttons but leaves the loading element inside #DialogLoader. I am removing "#DialogLoader .loading" before CustomAlert, so the user sees the error and not a spinner.

The checksum builder for appended dialogs switches on the form id under '#DialogLoader' + window.numberOfAppendDialogs. Appended dialogs are probably created with a DialogLoaderAppend prefix. If so, the selector finds nothing, the case 'frmAddRule' / 'editrulefrm' filters never apply, and every field counts toward the checksum. I am switching the selector to '#DialogLoaderAppend' + n. I should confirm that prefix where the append dialogs are built.

In the autosuggest list builder, this.sInp = htmlEncode(this.sInp) runs inside the loop over suggestions. Each iteration re-encodes the already encoded input and keeps the result on the object. An "&" becomes "&amp;", then "&amp;amp;", and the indexOf match and highlight length go wrong after the first row. I am encoding once before the loop into a local sInp and using it for the search, the substring bounds and the length. The object's own sInp stays raw, so later keystrokes are unaffected. In the same builder, the goto.aspx link fills the l parameter from arr[i].name. It should use arr[i].l, matching how s and t are read. Whether every suggestion source supplies l still needs a look.

String.prototype.linkify uses a URL regex without the g flag, so only the first URL is wrapped. I am adding g, as hashify and atify already do for their patterns.

Last, the geticon post sends teller: window.inlineattachmentteller++. The hidden field was just set to the current teller, and the server echoes the value back through AddedRows to find the #inlineattachment element. Incrementing inside the request payload probably double-counts or pushes the counter ahead of the element ids. I am sending the value without incrementing it there. I need to verify that the counter is advanced somewhere else, otherwise two attachments would share an id. A test should add two inline attachments and check that each gets its own icon.